Every test that goes through the harness copies the program folder to a new temp directory and never deletes it, so temp copies pile up with each run. Those folders should be cleaned up, while tests can still check the files the child wrote.

Right now `Harness.Run` creates a `h7615dk_<guid>` folder under the temp path. It runs the child there, asserts on its output, and returns the folder path. Callers read settings or layout files from the returned path, and nothing removes the folder afterwards. The harness can't delete the folder before returning, because callers still need it. So I'm flipping control: `Run` takes an `after` callback that gets the folder once the output checks pass. Then `Run` deletes the folder recursively and returns nothing. I prefer this to making each test clean up for itself, since the cleanup then sits in one place.

Every caller that used the return value needs its assertions moved into `after`. That covers the F8 CSV path, the range-dialog layout file, and the operator settings. The saved-records test is the tricky one. It starts a second `Run` whose `prepare` copies the layout out of the first folder. That nested call has to sit inside the outer `after`, so the first folder still exists while the copy happens. The existing tests, once moved, should still pass, and the temp directory should be gone afterwards.